The settings, text and profile panels that the hamburger menu opens each carry their own identical copy of the open, back-to-close and closed-notification handling. Behaviour should stay the same, but with one shared implementation, so a fix to header or back handling applies to every panel at once.

Today SettingsPanelManager activates its GameObject, sets the header from LocalizationManager.GetTranslation("Hamburger/Settings/Header"), and hooks ClosePanel onto HeaderManager.OnBack, unhooking it first so it never registers twice. It unhooks again in OnDestroy. ClosePanel unsubscribes, deactivates the panel, raises OnClosed and returns true. TextPanelManager and ProfileMenuManager repeat this block word for word; only the header term differs. I am moving it into a shared abstract base, HamburgerPanel, with a protected Open(headerTerm). I prefer a base class to a helper or component because OnClosed and ClosePanel are part of each panel's public surface, and a base class keeps them reachable under the same names.

OpenPanel here then only calls Open with the settings term. Callers that subscribe to OnClosed or call ClosePanel still need a look, but they should compile unchanged. One edge case is the Unity message: OnDestroy must now live only in the base. A subclass that declared its own would hide it, and ClosePanel would stay on HeaderManager.OnBack. A test should open the panel twice and check that a single back press closes it once. It should also check that OnClosed fires and that destroying an open panel detaches the handler.